When scraped data is filled in, the phone and rating values first go through throwaway local variables named `value` before they are assigned to `data`. This adds noise and reuses the same local name in nearby scopes. The assignments should be direct, and behaviour should not change.

Today the phone block awaits `elmPhone.GetAttributeAsync` into a local `value`, assigns that to `data.Phone`, and then strips a substring with `ReplaceByEmpty`. The rating block does the same thing: it awaits `elmRating.EvaluateFunctionAsync<string>` into another `value` and then copies it to `data.Rating`. Neither temporary is used for anything else. Both only add a line and a repeated name, which makes the scraping logic harder to scan. I'll assign the awaited results straight to `data.Phone` and `data.Rating`.

The null checks on `elmPhone` and `elmRating` and the `ReplaceByEmpty` call after the phone assignment stay exactly as they are. If `GetAttributeAsync` returns null, the following `ReplaceByEmpty` call behaves the same as before, so I'm not changing it here. Nothing outside these two blocks needs touching.

A test only has to confirm that phone and rating still populate as before, including the stripping applied to the phone.